Two save/load behaviours are wrong. After saving to a slot and then asking for a quick load when no quick save exists, the game should say "クイックセーブデータがありません。". It does not, because it still acts on the earlier slot result. Script commands whose names contain an underscore should also reach their handlers no matter how they are cased; the auto save at a choice and stepping back to the previous label both depend on this. Both need regression tests, and so do returning to the title from the pause menu and the title and choice auto saves.

In ConsoleSaveManager, the branch that finishes a page load without finding data sets pageLoadComplete to true but never touches loadWasDataFound. Suppose a slot save or load has just set that flag to true. A later quick-load request with no quick-save file then finishes with the flag still true, so the caller probably goes on as if data exists and never shows the missing-data message. The fix is to set loadWasDataFound to false in that branch, so every completed load reports its own result. I prefer this to resetting the flag at the start of each request because it keeps the "no data" outcome explicit where it is decided. I still need to check any other path that completes a load.

In EventScriptParser, command names are matched after text_info.ToTitleCase. According to the comment, the tag constants must be written in that title-cased form. How ToTitleCase handles the part after an underscore probably does not match how the underscore-bearing constants are spelled, so those tags miss their handlers. I will keep the title-casing and then lowercase everything from the first underscore onward with a regex. This leaves the existing rule for plain names like "Jump" unchanged. The comment describing the rule should say that underscore suffixes are lowercased. I also need to confirm that every underscore constant is spelled that way.

For the tests, StartScenario now also sets ENABLE_AUTO_SAVE_SELECT alongside ENABLE_AUTO_SAVE_TITLE, so autosave at a choice can be checked. One test opens the auto save page and expects "Test day" twice and "Four steps." Another steps back with ButtonBackSkip and expects "Two steps, count 2." without "Four steps." A third reproduces slot save, then quick load, and expects the missing-data text with no engine errors.

The pause-menu title test checks two things: that Engine.ActiveScene becomes TitleMenuScene, and that master.sav's write time has advanced. That pins down the system data being saved on the way out. It is a regression guard, not a fix.